In the WatchDog test harness, the handlers that copy the service process's standard output and standard error into the captured log are the same lambda written out twice. I want one definition shared by both streams, so that any future change to capturing is made once and the two streams cannot drift apart.

The test setup starts the service as a Process with MONO_REGISTRY_PATH pointing into the test folder. It wires OutputDataReceived and ErrorDataReceived to two separate lambdas that have the same body: lock the shared output StringBuilder and append args.Data as a line. Having two copies invites divergence, for example filtering or prefixing one stream but forgetting the other. I'll keep the lambda in a local DataReceivedEventHandler and subscribe it to both events.

The local needs an explicit delegate type because a lambda cannot be assigned to var. Behaviour stays the same. Both streams still lock on output, so interleaved appends from the two reader threads stay serialized. Null Data at end of stream is still appended as an empty line, just as before. No test depends on this beyond the existing ones that read the captured output, so I only need to check they still pass.